The tests do not join the job queue the way Perseus does. Program wires up the application, both job directors, the plug-in job managers and the full set of module engines, but each test builds its own partial setup and adds a stitch or registration engine by hand. Tests and the program should share one setup that matches Perseus, so the tests exercise what actually ships.

Today, Program's Main builds a PerseusApplication and the acquisition and processing directors, and it registers the stitching notification services. It then hands seven engines (stitch, registration, MIP, MIP pyramid, deep focus, grid detection, holder fiducial) to an AddJobEngineService and registers the busy service. The tests work differently. In this file, Setup adds a RegistrationJobEngine and the stitch test adds a StitchJobEngine by hand. Other tests do the same, and one builds its own JobQueueIsBusyService. The tests therefore run with a partial engine set that can drift from Program's.

I will move that wiring into one shared host class and have Program and TestHost both build it. TestHost then exposes the engines and the busy service already joined. That means these two manual AddJobEngine calls have to go: the engines are already registered, and adding them a second time probably gives duplicate handling of the same job type. Tests that only need a test engine still add just that engine. The stitch and registration tests here should still pass without registering anything themselves. A test should check that a stitch job completes with only the shared host's engines in place.